The settings panel has three problems. If audio device enumeration fails, the error message appears and then the panel crashes anyway. The "capture mouse" choice is never saved, so it resets on every start. When the user config file is rebuilt during save, the stored capture rectangle is lost. The panel should survive a device failure with an empty list and keep both settings.

Audio devices are enumerated inside a try block, and any exception there goes to ErrorMessage.Show. The loop that fills audioDevicesName runs after that block without checking anything. When enumeration throws, audioDevices is still null, so the loop throws right after the user has already seen the error, and the existing comment says as much. The simplest fix is a null check in front of the loop, so the name list just stays empty. I could move the loop into the try block instead, but then one failure path would be mixed into another, and the catch already covers the enumeration. The comment should be updated to describe the new behaviour.

In the save path, one branch deletes the user config file and calls PathHelper.GetUserConfigFile(), which probably recreates it. That branch never writes VIDEORECT back, so the capture area is lost. I'll write it there from LanlaLinCommon.CommonCapSize as X,Y,Width,Height. IsMouseCapture is not written at all today. I'll save it next to the other video settings as (IsMouseCapture == true).ToString(), so a null value is stored as False. The code that loads this key and the rectangle at startup still needs a look, so that both values are actually read back.

Tests should cover three cases. First, a forced enumeration failure leaves an empty device list and does not throw. Second, the mouse-capture setting survives a save followed by a reload. Third, after the file is recreated, VIDEORECT is present with the four values in the right order.